The start test for part 082 runs its Program.Main, opens the main window and then only disposes it, because closing it calls Environment.Exit. That leaves its message loop running inside the test process, and it leaves a COM9 reader that has to be closed by hand. The start tests should stop doing this for part 082, and they should say where that window is covered instead.

StartTests currently has two facts that go through RunMainUntilWindowOpens. Program066 passes true and really closes its frmMain, after which its Main returns. Program082 passes false, because closing DCON_Utility_PC.frmMain ends the process through Environment.Exit, so the test only disposes the window. Main's message loop is still running at that point. The test then also has to look up COM9 through LANNOTRA.ClientPool.GetClientPort and close it, because the window's scan opened that port and a second reader would split the next test's replies. None of this ends cleanly within a test run.

I'm dropping the Program082 fact instead of patching it further. Making Environment.Exit harmless or tearing down the loop from outside would mean changing the program itself. Its main window is already started by USBTests the same way its Main does, just without the loop, so the coverage that matters is still there. The class summary needs to say this. The Program066 test stays exactly as it is. I should still check that RunMainUntilWindowOpens and the pc:: alias are used elsewhere, so neither is left dangling, and that USBTests really does open that window.